The dialect-specific SQL fragments are typed out as inline string literals in more than one place. Examples are the MSSQL session options before BEGIN TRANSACTION, MySQL's START TRANSACTION, the COMMIT terminators and the identity-capture statements. The same MSSQL option block is copied several times, so a change to one copy can easily miss the others. Each fragment should be defined once and reused, with the generated SQL left exactly as it is.

In this file the transaction start appends a long concatenated literal for MSSQL. It is the SET DATEFORMAT DMY, QUOTED_IDENTIFIER OFF, ANSI_PADDING OFF, ANSI_WARNINGS OFF and XACT_ABORT ON block, followed by "\nBEGIN TRANSACTION". For MySQL it appends "START TRANSACTION;\n". When there is no transaction, MSSQL gets the same options block without BEGIN TRANSACTION. The finishing code appends "\nCOMMIT" or "\nCOMMIT;". The batch builder elsewhere repeats the same begin and commit text and also hard-codes the identity handling: @NEWRECORD with scope_identity() for MSSQL, @ID_NEWRECORD with LAST_INSERT_ID() for MySQL.

I'll put these strings into per-dialect holders, MSSQL and MySQL, and reference those at every call site in both files. A shared helper method that emits the preamble is the other option, but the text differs only by dialect, and the call sites already branch on DataBaseType. Named constants keep each switch readable and leave the control flow alone.

The risk is whitespace. The constants must keep the exact spacing, the leading newlines and the trailing semicolons. Also, MSSQL.BEGIN_TRANSACTION must equal CONNECTION_OPTIONS plus "\nBEGIN TRANSACTION", or the two paths will drift apart. A test should build scripts for both dialects, with and without a transaction and with identity return, and compare the output byte for byte with today's.